When a larger maximum received message size is configured for the communication endpoint, large messages still fail, because the binding's buffer size keeps its default and no longer matches the configured limit. The endpoint should accept messages up to the configured size, and up to int.MaxValue when the configured value is larger.

Right now I only set binding.MaxReceivedMessageSize from this.maxRcvdMsgSize, or int.MaxValue when the configured value exceeds int.MaxValue. binding.MaxBufferSize stays at whatever the binding defaults to, probably a small value. With buffered transfer, WCF probably requires MaxBufferSize to equal MaxReceivedMessageSize. So any configured size above the default buffer either gets rejected when the endpoint opens or still cuts off large messages. The status message in the clamping branch already names MaxBufferSize as the limiting factor, which points to the same mismatch.

The fix is to set MaxBufferSize in both branches so the two limits always agree. In the clamping branch it becomes int.MaxValue. I set it before the log call, so the logged value shows what is actually applied. In the else branch the configured value is at most int.MaxValue, so casting it to int cannot overflow. I'm keeping the branching rather than switching to streamed transfer, which would change the behaviour for callers. A test should configure a size above the default buffer and check that the endpoint opens and that both properties end up equal. It should also cover a value above int.MaxValue, where both limits should be int.MaxValue.